The data-selection form decides in several places whether a row is ticked, and those places do not agree. Counting the selected rows and checking whether anything is selected treat a missing IsSelected column or a DBNull value as "not ticked". The check on the currently browsed row and the search for the next ticked row only guard against DBNull and read the column directly. I want one consistent rule everywhere, so that a missing column or empty value always means "not ticked" and these paths cannot drift apart or fail where the others succeed.

The form evaluates "is this row ticked" inline in five places. The loop that counts selected rows and builds the 1-based index list uses the full condition: the table has an IsSelected column, the value is not DBNull, and the cast bool is true. The loop that sets hasSelected uses the same condition. The check that the current _pendingRecordIndex row is ticked uses a shorter one, which only tests for DBNull. So do the two loops that look for the first ticked row, first after the pending index and then from the start. Those three index the column directly, so a table without IsSelected would throw there instead of counting as unticked. Probably the hasSelected check in front usually stops that path. Even so, the rule is written differently in each spot, and that invites drift.

I'll add one private static predicate on DataRow that carries the full condition and its comment, and call it from all five places. Because it is static and takes the row, it works for both the indexed access and the foreach variable. I'll shorten the comment in the counting loop to just the note about 1-based indices, since the missing-column note now belongs to the predicate. Other parts of this change pull repeated logic into helpers the same way: the image decoding and the top-down ordering of element views. This keeps the form in line with them.

On edge cases: in the pending-row check, the `_pendingRecordIndex < 0` test must still come first and short-circuit. Only then is Rows indexed, so I keep that order and negate the predicate for the second operand. The search loops keep their bounds as they are. For rows where the column exists, the result does not change. The only difference is that a missing column now reads as unticked instead of throwing.

A test should fill a table with rows whose IsSelected is true, false and DBNull, and also use a table with no IsSelected column. It should then check three things. The count and range text include only the true rows. The "nothing selected" path triggers when no row is true. The navigation lands on the first ticked row after the pending index, wrapping to the start when there is none after it, and it does not throw when the column is absent.